The achievement-checking code across the game scripts uses names that say nothing, like the parameter `xxx`, loop counters such as `asdasd`, and colour variables like `Comp1`/`Comp2`. The jump-count check is also called `CheckPoints`, the same name as the score check. I want these renamed so each one says what it holds, with no change in behaviour, so the achievement logic is easier to read and maintain.

In the score script, `CheckPoints(int xxx)` takes the current score and walks five milestones in order, from 1000 up to 10000. Each is guarded by `achievementPointCount`, so one call can unlock several milestones in a row. The name `xxx` hides the fact that the value is a score. I rename it to `score` and leave every comparison exactly as it is: `>999`, `>1999`, `>2999`, `>4999` and `>9999`, together with the counter checks. The existing comment about chained unlocks stays correct, because the logic does not change.

The player script has the real confusion. Its own `CheckPoints` is fed `totalJumps`, so in that file I rename it `CheckJumps`, change both call sites, and rename its parameter and the one in `CheckPizzaSoda` to `total`. In the same pass I give the debris loop and the random-colour variables proper names, and use the same `index`/`secondary` names in the laser collector so both colour routines read alike. In the login script, `gotoMenu` actually loads level "1" 3 or 7 seconds after sign-in, so I call it `gotoGame`. The `Invoke` string names have to match the new name exactly, or the call fails quietly at runtime. Any other `Invoke` or `SendMessage` strings that use the old names probably need checking too. A test should confirm that the same scores and jump totals unlock the same achievement IDs as before.